The player, enemy and unit scripts are full of misspelled or meaningless identifiers. The invincibility flag is spelled "invinsible". The shared audio component field is "audio_sorce". A precision parameter is "presicion", and a spawn interval constant is "invterval". The player's local weapon spawning routine is called "cheese", and the revive hook takes a parameter named "tewst". These names make the code harder to read, search and talk about. Everything should carry correct, descriptive names, with no change in gameplay behaviour, and the tests should keep passing against the corrected names.

Right now Player tracks post-hit immunity through a private bool `is_invinsible`. Update returns early when the player is dead or invinsible. OnCollisionEnter-style handling sets the flag when an enemy touches the player, and the `invincible_delay` coroutine clears it after 0.25 seconds. The coroutine and the field already disagree on spelling. The audio field `audio_sorce` is declared protected in UnitController and assigned from GetComponent there. Player uses it for item pickup and level-up sounds, EnemyController's Rpcplay_sound uses it, and so does EnemyOgre. The method `cheese` is the client-side step that instantiates the equipped weapon after sending Cmdregular_attack. It returns early on the server. Its name says nothing about that.

Nothing is functionally broken. The problem is readability, so this is a pure rename. The field gets the spelling the coroutine already uses, `is_invincible`. `audio_sorce` becomes `audio_source` in the base class. `cheese` becomes `instantiate_local_weapon`, which states what it does and where it runs. I could write a longer comment instead of renaming `cheese`, but the name itself should carry the meaning. The `tewst` parameter on OnRevive is unused in the body. It is probably a SyncVar hook argument carrying the new value of `is_dead`, so I'm naming it `new_is_dead`. The parameter type stays bool, so the hook signature is unchanged.

Because `audio_source` is a protected field on UnitController, every subclass reference has to move in the same change or the build breaks. That covers Player, EnemyController and EnemyOgre. Other subclasses such as EnemyTombstone still need a look. While I'm in EnemyController and EnemyTombstone, I'll also fix `presicion` and `spawn_invterval`. Those are local to their files. The rename must not touch the logic around them. The comparisons against precision and spawn_interval and the 0.25-second delay stay exactly as they are. I also need to check that no scene, prefab or animation event references `cheese` or `tewst` by string, since Unity would fail silently there.

The enemy contact test reads the flag by reflection through `Game.get<bool>(player, "is_invinsible")`. That string won't be caught by the compiler. It must be updated to "is_invincible", or the test will fail at runtime rather than at build time. That test should keep pinning the behaviour: health drops to 90, velocity is pushed positive in x, the flag is true right after contact, and it is false again 15 frames later.